The viewer-town event listener builds each channel name, such as "channel:<id>:followed", by hand in several places: once when subscribing and again when matching incoming messages. Copies can drift apart and silently break event routing. A single source of truth for these names is wanted, with behaviour unchanged.

Right now Subscribe builds the JArray of channel names by concatenating "channel:", channelId and the event suffix for followed, subscribed and resubscribed. The message handler repeats the same concatenation in its comparisons to decide between OnFollower and OnSubscriber. If someone edits the prefix or a separator in only one place, the subscription and the routing disagree. Nothing would fail loudly: events would simply stop reaching the handlers.

I'll add a small private helper that takes the event name and returns the full channel string. I'll use it in both the subscribe list and the dispatch comparisons. A constant per event would still need channelId mixed in at runtime, so a method fits better. The strings produced stay identical, so wire behaviour doesn't change. A test should check that a followed message goes to OnFollower, and that subscribed and resubscribed both go to OnSubscriber, for a given channelId.